When an additional discount or an overall discount is applied across the positions, the VAT used in the calculation can belong to a different position than the one being repriced. Each position should be recalculated with its own VAT rate. Otherwise gross and net prices come out wrong on mixed-rate documents.

Both loops switch the working price, `_Preis`, to the current position, because the base class only operates on `_Preis`. The first loop applies the extra discount, taking VkIst minus VkIst times `zusatzRabatt / 100`, rounded to two places, and then recomputes the discount. The second loop covers the `Rabattierfaehig` positions and calls `_AendereRabatt(gesamtRabatt)`. Neither loop touches `_MehrwertSteuer`, so it keeps whatever value it had before. The base-class routines that work on `_Preis` probably read that field for gross/net conversion. If so, on a list that mixes VAT rates every position is computed with one stale rate.

The fix follows the pattern the loops already use. Next to `_Preis = preis`, I also set `_MehrwertSteuer = preis.MehrwertSteuer`, so that all the working state for the current line is switched together. I still need to check whether the base class uses any other per-position fields that should be switched the same way. A test should build a list with positions at two different VAT rates, apply both the additional discount and the overall discount, and check that each position's result matches its own rate.